The close button on the activity list panel shows no proper border. The code sets its border colour to the shade-white theme colour, but the button does not show the standard border that other small buttons have. It should show that border so the panel looks consistent.

Right now the activity list panel builds its close button with ButtonS_UI.CreateButtonS. It passes the parent, the position at the panel's top-right corner, the Close type, the Blue colour and an empty label. Then it sets BorderColor to the shade-white colour and turns on SetNotScaleOnClick. No border width goes to the factory. My guess is that the factory then builds the button with no usable border, so the colour does nothing. I still need to check that inside CreateButtonS. The fix I want is to pass ButtonS_UI.BorderWidth as the width when the button is created. That shared value keeps this button in line with other bordered buttons, and a hand-picked number would drift from them. Passing it at creation also lets the factory lay out the border itself, so I don't have to adjust it afterwards.

The position, z-offset, colour settings and click handler all stay as they are. A test should open the activity list and check three things: the close button shows a shade-white border of the standard width, it stays in the same place, and clicking it still closes the panel. I should also look for other CreateButtonS calls that set BorderColor without passing a width.